In the vendor search screen, typing a query that matches no vendors hides the search box along with the list. The user then sees only the empty overlay and cannot edit or clear the query. The search box should stay visible unless the unfiltered vendor list itself is empty.

Right now `VendorSearch` awaits `itemModel.VendorSearch(query)` and treats a null or zero-count result the same way every time. It sets `searchView`, `itemLookupRecyclerView` and `emptyView` so that only the empty overlay shows. That behavior fits when there are no vendors at all. It is wrong when the emptiness comes from a filter: the box the user typed into disappears, and there is no way to change or clear the query.

The deciding factor is whether the query is empty. With `string.IsNullOrEmpty(query)` the result is the unfiltered list, so hiding `searchView` still makes sense. With a real query, `searchView` stays visible while the recycler stays hidden and the empty view shows. A whitespace-only query counts as a real query here, and that seems acceptable. I'll update the comment to explain the new rule. The non-empty branch probably needs a look to make sure it turns `searchView` back on. A test should check both cases: an empty query with an empty result hides the box, and a non-empty query with a null or empty result keeps it visible.